Loading a saved cache file has two problems. First, the file stream opened for reading is never closed, so the file stays locked, most visibly after a read or deserialize error. Second, the deserialization type filter accepts any type whose name begins with System.Collections.Generic., whatever its type arguments. A generic list or dictionary can therefore carry element types that the allowlist would otherwise reject, which undermines the filter. The file should always be closed after a load attempt. Generic collections should be accepted only when every type argument, including nested ones, is itself allowed.

The load routine declares `file` without assigning it, opens it inside the try, and has catch blocks that only log "FileOpen Err" and "Deserialize Err". Nothing closes the stream on any path, and an exception leaves it open. I'll close it in a finally block. For the compiler to accept the use of `file` in that block, `file` has to start as null, and the null check covers the case where opening the file itself fails.

In `CacheBinder`, the code requires the assembly name to start with "mscorlib" and strips a trailing "[]". It then returns null, handing resolution back to the formatter, if the name either starts with the generic-collections prefix or is in `ALLOWED_TYPES`. The prefix test never looks at the type arguments. I could parse the bracketed, assembly-qualified argument list out of the string, but that syntax nests and is easy to get wrong. Instead I'll resolve the name with `Type.GetType(typeName + ", " + assemblyName, false)` and walk the resulting `Type`. The walk unwraps arrays to their element type and requires the corlib assembly (`typeof(object).Assembly`). It accepts types whose FullName is in the allowlist. Anything else must be in the System.Collections.Generic namespace, and all of its generic arguments must pass the same check recursively. Any exception from the lookup counts as "not allowed". I pass the original `typeName` and not the stripped one, so arrays of generics resolve as arrays. Whether `typeof(object).Assembly` matches "mscorlib" on every runtime the project targets probably needs a check.

Tests should cover several cases. Dictionary<string,int> and nested cases like Dictionary<string, List<int>> should still load. A List or Dictionary whose argument comes from another assembly, or is not on the allowlist, should be rejected with SerializationException and end in the "Deserialize Err" log. The cache file should be closed after both a successful and a failed load, which can be checked by reopening or deleting it straight away.